When a task-backed routine's function returns null for a reference-type result, the routine never finishes. It re-yields the null every frame forever. It should complete with a null Result. A throwing Successful or Completed handler also shouldn't turn a finished routine into Faulted.

Right now the task-result coroutine loops while the worker thread is alive, then yields the result. The comment there says the loop relies on BasicRoutine stopping at the first yielded TResult. That stop depends on an "is TResult" test. A null reference fails that test, so BasicRoutine treats it as a plain frame yield and resumes the loop, which yields null again every frame. The fix I want is to end the enumerator right after yielding the result. A non-null result still stops at the TResult check. A null result now ends the coroutine, which completes with a null Result. I'd rather do this than special-case null inside BasicRoutine, which would blur frame yields and real results.

Second, in the catch around the step, a Successful or Completed handler that throws after Status is already RanToCompletion gets logged and the routine is marked Faulted. I'll rethrow when Status is RanToCompletion, so the exception reaches the engine the way it does on the result path. The sibling routine class needs the same guard. The test should pin that TaskResult with a func returning null ends RanToCompletion with a null Result.